On the tablet multi-call screen, after two calls are merged and one of them is ended from the screen, the remaining single call still shows the split-call button. The survivor should restyle as an ordinary lone call, with no stale merge controls left on screen.

When a call ends, CallStateMachine posts cleanup to the UI thread and removes the ended call from its collection. The call rows seem to restyle only when their triggerEvent flag flips. Ending a call from the screen probably flips the rows before the ended call is removed, so the row that remains is styled while the group still counts two calls. It keeps the merged look and the visible CallSplit button. The fix I'd make is in the posted cleanup: when the ended call belonged to a collection (cc not null), toggle triggerEvent on every call still in cc.CallList. That reuses the existing restyle signal and avoids a new notification path. I still need to check that cc is the merged collection in this case.

For the test, I'll place MultiInCallScreenTablet in a real window. I'll place two calls, merge them through ShowMoreOptionsCommand("Merge"), and wait until there is one collection with both calls ESTABLISHED. Then I'll end the last call with EndCallSingleCommand, wait until one call is left, and pump the dispatcher. The test asserts that no visible button holds a CallSplit icon.